Under Mono, a salesperson who picks a sale through the agenda's sale search cannot then rely on the sales screen's own sale search. That search form was shown once as a dialog and cannot later open as an MDI child. The agenda's search should put the picked sale number in the agenda, and the sales screen's search should still work afterwards. The agenda-to-sale test should cover both.

The agenda test walks through the flow in order: login, agenda, visit, quote, search, sale in two instalments. Then it looks the sale up only through the sales screen's search, `v.bt_pesq_venda`. Nothing covers the agenda's own search. That is `Button3`, which sets `vNome_Formulario = "frm_agenda"` and opens the shared `frm_cad_vendas_pesq` with `ShowDialog`. Under Mono, a form once shown as a dialog can't later become an MDI child. So after the agenda's search, the next caller would get a broken default instance. The fix in the agenda is to dispose the search after the dialog, so the next caller gets a new one. The test has to prove that this order of use works.

In the test I place the agenda search just before the existing sales-screen search. `ShowDialog` blocks, so I queue the picking with `ag.BeginInvoke`. The modal loop runs it: set "Venda", type the sale id, search, and double-click column 1 of the row holding that id through `Escolher`. After `ag.Button3.PerformClick()` returns, I assert that `ag.Txt_Id_Venda` holds the sale. Then the existing `v.bt_pesq_venda` step runs unchanged against a new default `Forms.frm_cad_vendas_pesq`. That pins down that a fresh instance serves the MDI search. I still need to check that the double-click handler routes "frm_agenda" to `Txt_Id_Venda`, because the assertion depends on it.